Every command in the GalviDex example program opens the database file the same way: it builds a new OLE DB provider for the path given on the command line and stores it as the global default provider in the same statement. This one line is copied into every command and into several per-area helpers, and each copy is a bit different. If the way a database is opened ever needs to change, every copy has to be found and edited by hand. There should be one shared way to open the database file as the default provider, and every command should use it.

In this file, RealPath, Print, JobSteps, Duplo and Netto each assign a new WTOleDbDataProvider, built from args[1], to WTDataProvider.WTDP. Most of them keep the result in a local wtdp. The same expression appears in several other example classes, both in their private Open helpers and directly in commands such as RCSettings. The Data class already has a private Open(string[] args) that does exactly this, but it takes the whole argument array and reaches into args[1] itself, and being private, no other class can use it.

I plan to change that helper in Data to an internal Open(string db) that takes the path, sets WTDataProvider.WTDP and returns the provider, and then have every call site use it. Taking the path instead of the array matters, because one of the other helpers already has only a string db to hand, not args. Inside Data, Settings, Licences and DataPaths then pass args[1] themselves. I am keeping the assignment to WTDP inside the helper. Code such as DataPathHelper.InitAll and ModuleLicense is called without a provider argument, so it probably reads the global default. If the helper only built the provider and did not set the global, RealPath and Licences would quietly stop working.

The behaviour of each command should stay the same. The call still returns the provider it stores, so assignments like var wtdp = Data.Open(args[1]) keep their meaning, and RealPath can drop the result as it does now. Argument indexing does not change: every command that read args[1] still reads it. A quick check is to run print or netto against a sample database and confirm that the output is unchanged and that WTDataProvider.WTDP refers to the same instance that the command returns. The grid-filter cleanup in the UI controls is a separate matter.